Animated tiles whose frames span several rows of a texture load the wrong frames: the last column of each row is skipped, so later images come from the wrong place. Cloned tiles also lose their texture size and may slice differently from the tile they copy. Every frame should come from the right column and row, in originals and clones alike.

In the sprite loop of CTile, each image takes a rect at column ti and row tj, then ti advances. The wrap test checks (ti+1)*m_tileSize.x >= m_textureSize. Since ti has already been advanced, this sends us to the next row one column early. In a texture exactly N tiles wide, column N-1 is never used. The right test is whether the column we just moved to, ti*m_tileSize.x, starts at or beyond m_textureSize. I also update the comment above the test so it describes the new condition.

Clone() passes only the constructor arguments, so m_textureSize is not copied. The constructor probably does not set it, so a clone would wrap at some other width. I copy it with an object initializer, which leaves the constructor signature alone.

A test should use a texture exactly N tiles wide and more than N images. It should check that the first N rects cover columns 0 to N-1 of row 0, that the next image starts at column 0 of row 1, and that a clone gives the same rects.